Appointment conflict detection gives wrong answers in three cases. When the source occurrence shows up among one or two hits, a real second conflict is dropped along with it. Recurrences whose periods share no common factor get the wrong answer. Third-week monthly patterns are never compared. All three should report conflicts correctly, so that clashing appointments are not missed.

In the hit-filtering routine, when there are one or two hits and the first is really the source item itself (checked with AreTheSameAppointments when !isNew), the code calls list.Clear(). With two hits, that throws away the second, genuine conflict. I only want to drop the self-match, so I remove index 0 and keep the rest before the Distinct pass. A test should use an existing appointment with exactly one real overlap and expect that overlap to be returned.

In the period check, GetGreatestCommonFactor returning 1 or less short-circuits to true. The divisibility test that follows would give false for gar == 1 anyway, since any rounded start distance modulo 1 is 0, so true contradicts the method's own rule. Coprime periods always line up eventually, so the result should be false. A test with coprime periods and offset starts pins this down. In the week-of-month comparison, the array lists Second twice and never Third, so a Third-week overlap is missed. I replace the duplicate with Third. Whether Fourth or Last also belong in that array still needs a look.